The InitializeComponent code for the opening-document dialog is hard to read. The setters for Location and Spacing on the three button layout items (mNoDeleteLayoutItem, mDeleteDocumentLayoutItem, mOkLayoutItem) each wrap the item in an explicit cast to DevExpress's BaseLayoutItem first. The cast adds nothing the compiler needs, and it stands out from the neighbouring property assignments. It also confuses the designer round-trip and anyone reviewing the form. The same kind of needless cast is being cleaned up across the UI project. Make these assignments plain, with no change to the dialog's layout or behaviour.

Each of the three layout items in this dialog gets its properties set in the usual designer style: Control, Name, Size, TextSize, TextToControlDistance and TextVisible are all assigned directly on the field. Location and Spacing are the exceptions. For those two, the field is first cast to global::DevExpress.XtraLayout.BaseLayoutItem and the property is set through the cast. The values are the same kind as elsewhere. The positions are (0, 17), (0, 73) and (0, 129), and every item gets a top spacing of Padding(0, 0, 30, 0). Only the way the member is reached differs.

These fields are probably typed as a layout control item that derives from BaseLayoutItem, since they accept Control and TextVisible. If so, the cast is an upcast the compiler would do implicitly, and it carries no meaning. It is the same redundant-cast pattern I'm removing elsewhere in this pass. Other examples are the MaskProperties casts around repositoryItemMemoEdit.Mask, the (string) cast on a literal Name, and the casts on service getters whose declared return type already has the needed member. Writing this.mOkLayoutItem.Location and this.mOkLayoutItem.Spacing matches the surrounding lines and what the forms designer itself would write.

I'm not changing the values or the order of the statements, and I'm not moving the resources.ApplyResources calls. Those calls run before Location for the first item and after Control for the other two. That ordering stays as it is, because resources applied afterwards could override what was set, and I don't want to find out by accident. I'm also leaving the odd Name strings ("an", "ao", "layoutControlItem4") alone. Their origin is unclear, and renaming components could break resource lookups keyed on them.

There is one edge case to check before I drop the casts. If the concrete item type hides Location or Spacing with a new member, then the cast currently forces the BaseLayoutItem implementation. Removing it would bind to the derived member, which might behave differently. I need to look at the declared type of these three fields and at the DevExpress type hierarchy for Location and Spacing. The same applies to any other casts I strip in this sweep, such as the spell checker and license-guard getters: each one is only safe to drop if the declared return type already exposes the exact member being called. If any member turns out to be shadowed, I keep that cast.

For verification, the project must compile cleanly with no new warnings. The form should still open in the Visual Studio designer without it rewriting these lines back. At runtime, the dialog should lay out the same way: the three buttons stacked at the same vertical offsets with a 30-pixel top spacing and the same sizes (274×56, 274×56 and 274×83). A simple test can build the form and assert each item's Location and Spacing values after InitializeComponent.